In CargarAd, the two integer fields that keep the banner from being shown or hidden again every frame are called n and n1. Nothing about those names says what they guard. They should get descriptive names so the Update logic is clear, with behaviour unchanged.

Start resets both counters to zero. Update calls bannerView.Show once, when Valores.perdiste or Valores.ganaste is true, and then sets n to 1. Under its own condition it calls bannerView.Hide once and sets n1 to 1. The flags work, but n and n1 give no hint that one tracks "already shown" and the other "already hidden". The comment has to explain n, and n1 has no explanation at all. I'll rename them to Spanish words for shown and hidden, which fits the rest of the file. The comment can then describe the behaviour instead of the variable.

This is a pure rename. The fields are private and only Start and Update touch them, so nothing outside the class needs to change. I'm keeping them as ints set to 0 and 1 rather than turning them into bools, to keep the edit minimal. A check should confirm the banner still shows once and hides once per scene load. The Hide condition is a separate matter that still needs its own look.